The transparent picture button cannot be created in a usable state. Nothing sets up its click timing, its cover-flip animation or its starting text, and there is no way to ask for the mouse-over enlargement. It also tells its owner nothing while the button is held and the pointer moves, so a window dragged by it or a wing resized from it does not follow the pointer. Users need `new TransparentPictureBox()` and `new TransparentPictureBox(true)` to produce a working button. A press-and-drag should still count as a click and should report the whole distance the pointer travelled.

The control already has the pieces it needs: a click timer field, a flip timer with its thread, the `_doFlip` flag, `flipImage`, the `OnMouseEvent` callback and the `mouseDown`, `mouseDownPoint` and `moving` state. Nothing builds them or drives them. `_sText` starts as null, so any painting or measuring that runs before the text is set probably fails. I start `_sText` as `String.Empty`. I add a parameterless constructor that chains to one taking `mouseOverExpandImage`, so both forms go through the same setup. That setup calls `initialize` and `setupComponent` and then stores the flag.

For clicks I use a Windows Forms timer whose interval is `SystemInformation.DoubleClickTime`. A single click then waits out that time, and a double click can cancel it before it fires. For the flip I create a `System.Threading.Timer` with infinite due time and period, so it stays idle until something arms it. Its callback wakes a dedicated background thread. That thread sleeps forever and treats `ThreadInterruptedException` as its wake-up signal. If `_doFlip` is set, it clears the flag and steps `flipImage` from 10 down to 0 with direction -1, then from 0 up to 10 with direction 1. Marking the thread as background keeps it from holding the process open when the form closes. Giving it a name makes it easy to find when debugging.

In `OnMouseMove` I call the base first. Then, while `mouseDown` is set, I measure the delta from `Cursor.Position` against `mouseDownPoint` and not from `e.Location`. The owner may move the window or the control in response, which shifts client coordinates, and screen coordinates avoid feeding that shift back into the next delta. When the delta is non-zero I set `moving`, advance `mouseDownPoint` to the current position so each report is incremental, and raise `OnMouseEvent` if anyone listens. I skip zero deltas. I leave the release handling as it is, and I still need to check how it treats `moving`, because a drag must still produce a click.

The test should build `TransparentPictureBox(true)` on a real form and drag it from (10,10) to (40,30) in several steps. It should assert that `OnMouseClick` fires and that the summed `OnMouseEvent` deltas equal exactly (30,20), which shows there is no double counting or loss across steps.